The conversion-mode setting is now stored as a plain integer value rather than the B2 conversion-mode enum. The B2 conversion code still compares against the enum and must keep recognising B2-document mode. That mode drives both the print-width choice and the font-colour mapping for styles.

Two places in this converter branch on `_setting.ConvertMode == ConvertMode.B2Word`. The first picks the print width: in that mode it prefers the separate list document's width when `ImpListAnother` is on and `_listB2Doc` exists, and without any document falls back to 425.25pt. The second applies font colours when `FunctionSetting.FontColor` is set, ignoring colours the converter cannot map. The setting's `ConvertMode` now probably holds an int, matching the new configuration enum `SettingConvertMode : int`. A typed enum comparison no longer fits that, and the mode should be named `B2Doc` rather than `B2Word`. I'll compare against `(int)ConvertMode.B2Doc`.

I won't compare against `SettingConvertMode.Record` directly. That would tie this code to the configuration enum, and whether `Record`'s value 0 lines up with `B2Doc`'s numeric value still needs checking. If the numbers disagree, both branches silently stop firing.

Every other comparison on `ConvertMode` across the project probably needs the same cast. A test should set the stored value to B2Doc's number and assert two things: the list-document width is used, and colour mapping runs. It should also check that any other value skips both.